The factory-settings copy code has small bits of redundant clutter. Progress calculation casts a value that is already promoted, and the copy method takes `source` and `destination` only to copy them into local variables straight away. The cleanup should make the code easier to read without changing behaviour.

In the progress loop, `Progress` is computed as `((double)i / (double)NumberOfFiles) * 100 + 0.5`. Once `i` is cast to double, the division is already floating-point, so the second cast adds nothing. Dropping it gives the same result, including the +0.5 rounding that the comment describes. `WriteFactorySettingToHomePatrol` takes `source` and `destination`, then immediately assigns them to `sourceDir` and `destDir`. I'll rename the parameters to those names and delete the locals, and update the XML `<param>` tags to match. The method is private, so its only callers are probably in this class, and they pass arguments by position, so renaming is safe. I'll still check for any named-argument calls.

`destDir` is reassigned when the trailing separator is appended. That is fine on a parameter: strings are immutable and the caller's value is not touched. The indexing `destDir[destDir.Length - 1]` still throws on an empty destination, as the comment says. I'm leaving that as it is, since this is a readability cleanup only. A test should confirm that the reported percentages and the copied files are the same as before.